In the leader-character drawing code, the computed starting position is held in a variable called `one2`. That name says nothing about its purpose, and it sits among other opaque locals. Readers have to trace it to learn that it is the draw origin. Give it a descriptive name. Behaviour stays exactly the same.

The local `one2` is computed once, as `this.Origin` plus `Axes.n2B11(Span.Start, Extents[Span.Start] - (currPos - two))`. Its only use comes later, where its `X` and `Y` go to `style.Host.Source.DrawText` as the position for the leader text. The comment above it already says "Create start point", so the intent is known. The name hides it, and the surrounding `one3`…`one8` make the block hard to follow. I'm renaming it to `startPoint`. That matches the comment and how the value is used.

I'm only renaming this one variable, not cleaning up the other `oneN` locals. Keeping the edit small keeps it easy to review, and it carries no risk. Before renaming, I'll check that `startPoint` doesn't already exist in this scope, so it doesn't collide with or shadow another local. Nothing outside the method refers to a local, so no other files change. No new test is needed. Existing layout tests should give the same drawing positions as before.